The Gundam boss hand behaviour is cluttered with casts the compiler does not need. Byte casts wrap instruction IDs, ushort casts wrap animation IDs, "as" conversions follow effect creation, and float casts sit on counters that are already divided by float literals. This noise makes the timing and networking logic harder to read and review, and it hides the few conversions that actually matter. The related Gundam and other boss behaviours have the same problem. I want these redundant conversions gone, with gameplay, network messages, animations and timings behaving exactly as they do now.

Today the hand AI spells out conversions almost everywhere. Every SendClientInstruction call passes its ID as (byte)0 through (byte)3. Every comparison in InstructionsFromServer and in the message reader tests against a (byte) literal. Animation switches pass (ushort)4, (ushort)6, (ushort)7, (ushort)28 and so on, and the check in Smash_Lift compares iActiveAnimation against (ushort)(12) and (ushort)(13). The lift and rise speeds compute ((float)this.iCounter) / 15.5f, / 15f and / 18f. The counter check for reporting the turtle position wraps MathHelper.Max in an (int) cast. Each _EffectMaster_AddEffect result is then re-cast with "as SortedAnimated" or "as _Effect_MovingAnimated".

None of this changes meaning, so the goal is readability. C# converts an integer constant to byte or ushort implicitly when it fits, so SendClientInstruction(3) and SwitchAnimation(0, ...) bind the same way as before. Comparing a byte against 0 or 1 promotes both sides to int, and the result is the same as comparing byte against byte. Dividing an int counter by a float literal already promotes the counter to float, so iCounter / 15.5f gives the same value as the cast form. SendClientInstruction(0, X) still passes X into the float params array. I remove the casts rather than replace them with named constants, because naming the instruction and animation IDs would be a separate, larger decision.

The "as" casts need more care. Dropping them only compiles if _EffectMaster_AddEffect returns the type of the effect it is given. It is probably generic in the effect type. The other Gundam and particle behaviours are getting the same treatment in this cleanup, which fits that. If it returns the effect's own type, the old "as" could never have produced null, so removing it keeps behaviour identical. I still need to confirm that signature before relying on it.

Two spots need a closer look. The first is the iCounter == MathHelper.Max(60 - modifier * 10, 30) check. If MathHelper.Max resolves to an int overload, or _Enemy_GetDifficultyModifier returns a whole number, the comparison matches the old (int) result. If the modifier can be fractional and Max resolves to the float overload, the old cast truncated and the new comparison could fire on a different frame or not at all. I need to check that return type before I drop the cast. The second is SwitchAnimation: if an overload takes int, the bare literal would bind to it instead of the ushort one. That also needs a look.

The same kind of edits go into the sibling behaviours: the Gundam head's screen animations and effect creation, the fire and particle behaviour's instruction sends, and the bush boss's SwitchAnimation and instruction calls. There, SendClientInstruction(1, iTimeUntilMoreMove, ...) relies on an implicit int-to-float conversion into params float[]. The ternary-and-"+ 1" expression keeps its precedence because only an inner cast goes, leaving one float operand in the division. Comments that describe behaviour, such as the rise of 5 px per frame with a 0.1 floor, stay accurate.

A test should show that nothing observable moved. On the server, the instruction bytes sent at each event should still be 0 for the turtle report, 1 for OkLetsGo, 2 for the smash and 3 for a perfect guard. On the client, each incoming ID should trigger the same transitions. The lift speed should stay 5 - iCounter / 15 * 2 with the 0.1 floor, and fall from 4 once the head is dead. The rise speed should follow the 15.5 divisor. The turtle report should fire on the same counter frame at each difficulty, and the phase plate, hand and effect animations should switch to the same IDs.